The test helper that waits for a condition runs its own loop. It uses a stopwatch, asserts on each pass, and sleeps 100 ms between checks. Other test projects have similar hand-written loops. I want one simple way to wait for a condition, still bounded at 20 seconds with the "timed out" failure, and without these ad hoc polling loops.

WaitFor in this test class starts a Stopwatch and loops while the condition is false. On each pass it asserts that less than 20 seconds have elapsed, failing with "timed out", then sleeps 100 ms. So it polls at coarse intervals and can notice a satisfied condition up to 100 ms late. The same pattern is repeated with small variations in the installer and movies tests: a counted loop with 20 ms sleeps in one, DateTime.Now arithmetic in the other. The BCL already has SpinWait.SpinUntil, which takes a predicate and a timeout and returns whether the predicate became true. That lets me collapse the loop into one Assert.True on its result.

I keep the 20-second bound and the "timed out" message so failures look the same as before. Once this is done, System.Diagnostics is only needed for Stopwatch, so I drop that using. I should still check whether Thread is used elsewhere before touching System.Threading; SpinWait lives there anyway. SpinUntil spins and yields rather than sleeping a fixed 100 ms. That means the condition gets evaluated more often, so any condition with side effects or heavy cost deserves a look. Existing tests that call WaitFor should behave the same: they pass when the condition turns true and fail after the timeout.